The transfer status values cannot express several outcomes: a file that already exists, a device on the blacklist, a lost connection, Wi‑Fi turned off, and an NFC receive that succeeds or fails. These all end up as "other", so users see no specific state. Device entries also have no way to show receive progress.

Today the status enum stops at Rejected, DeviceBussy and Other. Other is the catch-all for states the app does not recognise, so any real outcome outside the known set is lumped in with it. I want to give each of the six outcomes its own member. I'm appending them after Other rather than inserting them earlier. The members are implicitly numbered, so appending keeps every existing value at its current number, which matters if anything stores, compares or maps these by integer. Any switch over this enum probably needs a look, so the new cases get handled or fall through to a sensible default and are not treated as Other.

Device entries also need a receive-progress state: IDLE, TRANSFERING, CANCEL, COMPLETE and READY. The entry shows the big icon for the first two and the small one for the rest. I'm placing this enum in the Models namespace, where the device-side code probably looks for it. Its LanviRa prefix stands even though related types are moving to MiDrop naming, because callers probably already use that name. Tests should check that the existing status values keep their numbers and that each progress state picks the right icon size.